The entry control's phone handling is written against an `EntryControlType` member called `Phone`. That member is being renamed to `PhoneNumber`, so the control no longer lines up with the enum. Every place that decides between the phone entry and the plain text entry has to follow the new name. Nothing about behaviour should change: focusing, unfocusing, text forwarding, showing the mask and syncing bound text all need to work exactly as they do today.

The control keeps two entries, `PhoneInputEntry` and `TextInputEntry`, and picks between them by comparing `EntryType` with `EntryControlType.Phone`. That comparison happens in `FocusEntry`, `UnfocusEntry`, both TextChanged handlers, the entry-type change handler (which shows the phone entry and calls `ShowPhoneMaskStart`), and the Text sync path that compares cleaned numbers without country code. With the enum member renamed to `PhoneNumber`, every one of those references breaks the build.

The sibling entry control with the same structure gets the identical rename. Alongside it, other enums such as `AdvertContactTypes` and `FavoriteType` are being realigned as well. So the right move is a plain rename at each use site. I do not want to add an alias member or a mapping layer. Keeping the old `Phone` name alongside the new one would leave two spellings for the same thing.

The main risk is missing a site. Any check left on the old name would fail to compile, and that at least makes it visible. Polarity is the thing to watch. `TextInput_TextChanged` tests with `!=` and `PhoneInput_TextChanged` tests with `==`. Both entries stay subscribed, so flipping either test would forward text from the wrong entry. XAML that sets `EntryType="Phone"` probably needs a look too, because a string value there would not fail at compile time.

A test should set `EntryType` to `PhoneNumber` and check three things. First, the phone entry becomes visible. Second, typing into it updates `Text`. Third, typing into the text entry leaves `Text` alone.